The battle log row class is hard to read because its local variables have placeholder names that say nothing about what they hold. Examples are `text`, `text2`, `text3`, `flag`, `num`, `num2` and `nextTroopDisplay2`–`4`. The comments already explain what these values mean, but a reader still has to map every generic name back to its role. Please give these locals names that describe what they hold: the stolen loot, the elapsed-time string, the hero, donated and bonus troop displays, and the replay version comparison. Behaviour must stay exactly as it is today.

The row setup in BattleLogTableItem works out three loot values when a battle's stolenCollectable exists, is stolen, and has a resolved collectable. Those values are a display name from GameConfigHelper.GetLocalName, a boolean saying loot should be shown, and a sprite path. They are held in `text`, `flag` and `text2`. Later code uses them to fill stolenItemLabel, to toggle and set the path on lootSymbol (only while it is already active in the hierarchy), and to toggle lootIcon. The elapsed-time string goes into `text3`. The troop grid section fetches the hero, donated and bonus displays into `nextTroopDisplay2`, `nextTroopDisplay3` and `nextTroopDisplay4`. The replay check uses `flag`, `num` and `num2`. It compares the hardcoded "15" with battle.clientVersion, shows the "new version" dialog when the replay version is higher, and otherwise falls back to the "old version" dialog.

Nothing is broken. The issue is that the names carry no meaning, so the comment above the loot block has to spell out which generic name means what. There are also two separate `flag` variables in different methods with unrelated purposes, which makes searching and reviewing harder.

I'll rename these locals and leave everything else alone. The loot trio becomes `lootName`, `showLoot` and `lootSprite`, and I'll update the comment to use those names. The time string becomes `timeAgo`. The troop displays become `heroDisplay`, `donatedDisplay` and `bonusDisplay`. In the replay method, `flag` becomes `shown`, and the two integers become `runningVersion` and `replayVersion`, so that `replayVersion > runningVersion` reads as the intended check. I considered going further, such as pulling the loot logic into a helper or inlining the time string straight into timeLabel.text. I'm holding back because those are structural changes and the aim is a zero-risk readability pass. Inlining `timeAgo` would also lose the small bit of documentation the name gives.

I need to be careful with scope. Each rename is local to one method, and the new names must not clash with fields or other locals in the same scope. For example, `shown` and the version names have to be checked against the class's members. I'll give that a quick look before settling on them. Every use of each old name must be replaced, including the ternary on stolenItemLabel and the SetPath call. The control flow stays as it is. That includes the `activeInHierarchy` guard on lootSymbol, which means a hidden symbol stays hidden. It also includes the try/catch around int.Parse, where an unparsable version is logged under REPLAY_VERSION_ERROR and still ends in the "old version" dialog because `shown` stays false.

Nothing outside these methods should need to change, since no signatures or fields are touched. There are no other code files involved.

Because the result should be behaviourally identical, a test should pin down what the row shows rather than how it is built. Cases worth covering: stolen loot with a collectable shows the name, shows the icon and sets the sprite path. Loot that is not stolen, or stolen with a null collectable, leaves the label empty and the icon hidden. The donated and bonus icons take the indices after the spent troops and are named with the six-digit index. A replay with a higher client version shows only the "new version" dialog. A lower or non-numeric version shows only the "old version" dialog.